The chart code is hard to read and hard to test because its public members have meaningless names. The current chart lives in a static field called `bjo`. A step's scroll speed is `bjz`. The chart's end position, ending flag and step list come back from methods named `f()`, `g()` and `d()`. Anyone writing tests or reading playback code has to guess what each one means. These members should have descriptive names that say what they hold or return. Chart loading, playback and mark speeds must behave exactly as they do now.

ChartConfig keeps its current chart in a public static field named `bjo`, and `GetCurrent()` returns that same object. The first-bar position lives in `bji`. Each ScenarioStep exposes its scroll speed, beat count and per-segment beats as `bjz`, `bkc` and `bkd`. The steps come back from `d()`. The chart tests save and restore `bjo` around each test. They assign `bjo` directly to install a test chart, and they assert through `f()`, `g()`, `d()` and `bjz`. None of this says what it means: the only clue is the doc comments, which already spell out the meanings in prose.

I am renaming along those documented meanings. `bjo` becomes `current` and `bji` becomes `firstBarPosition`. The step fields become `scrollSpeed`, `beatCount` and `segmentBeats`, and `d()` becomes `GetSteps()`. In the tests, `f()` and `g()` become `GetEndPosition()` and `HasEnding()`. I am keeping `current` as a public assignable static, not hiding it behind `GetCurrent()` alone. The tests need to swap the chart in and put the saved one back in `Dispose`, so making the field private would need a setter anyway. `GetCurrent()` stays as the read path that the playback code already uses.

This is a pure rename, so behaviour must not move. `Load` reads fields in the same order, and the mark speed pass still takes `scrollSpeed` from the last step reached. Every caller has to follow the new names. That includes the playback synchronizer's speed formula and step loop, and the mark track's `ApplySpeeds`. Other renamed helpers in neighbouring classes probably need the same sweep across the project.

The existing tests should pin the behaviour down with only the names changed:
- Versions 6, 7 and 9 still end at 9600 and report an ending.
- Each still starts its first step at 96 with scroll speed 2.
- Star marks still take the speed of the last step reached.